The localizing code for dimensionings, control dimensionings, measurements and formulas no longer builds against the current Phx libraries. The table items' clone helper it calls is now named PhxClone, and the project-kind value it checks for the size-specific control dimensioning case is no longer there to compare against. Localization is needed to copy shapes and their grading data into a target collection, so the module has to compile again. Its behaviour should stay as close as it can to what it was, using the features the current libraries actually offer.

Today this localizer clones each source table item with LanvemexClone before it rewrites keys on the copy. That covers dimensionings in the measurement and formula branches, control dimensionings, measurements and formulas. The clone keeps the source tables untouched when Key, MeasurementKey or FormulaKey change on the new item. In the current libraries that helper is called PhxClone. The localizers next to this one, such as the colour localizer, are being moved to the same name. Switching to PhxClone here is a pure rename. I keep the casts to ITableItemRefMeasurement and ITableItemRefFormula as they are, so the key-preservation logic that follows does not change. I also keep the GetNextFreeMainKey assignment for control dimensionings.

The harder spot is the size-specific control dimensionings. The code enters the block that checks shapeSizeData.SingleShapes for the mapped fabric piece only when the target's PatternProject.ProjectKind is not PatternProjectKind.RealCoordinates. The German comment there explains the exception: real coordinates are used because not every shape exists in every size. Probably PatternProjectKind in the current libraries has no RealCoordinates member. The sibling localizers run into the same thing with FullPatternConversion, FacadeProject, Default and OpenWidth, and those comparisons are being replaced by constants. I still need to confirm the exact member list of the enum.

If no project kind can be RealCoordinates, then the "not RealCoordinates" condition is always true. So I make the branch unconditional and keep the old expression next to it in a comment. That keeps the change small and easy to see, and it leaves a place to bring the check back if the kind ever returns. I could instead delete the if and its nesting, but that would mix a behaviour change with reformatting in a block that has awkward tab and space indentation. I could also invent a replacement check, but that would guess at meaning the libraries no longer express. Either way, the fabric-piece presence check now always runs.

There is one edge case. The inner check indexes _mappingFabricPieceKey with sourceFabricPieceKey. Before, a RealCoordinates target skipped that lookup. Now every target reaches it, so I need the mapping to hold an entry for every fabric piece that has size-specific control dimensionings. That is probably already true, because the unguarded path used it for most kinds, but I should confirm it. Nothing else in this file refers to the missing enum member or the old clone name. Other modules still need the same treatment, and grepping for LanvemexClone across the solution settles that.

Tests should pin down four things. First, after localizing, the source measurement, formula and dimensioning items keep their original keys, which shows that PhxClone gives independent copies. Second, a source key that is free in the target is kept, and one occupied by a different item is replaced. Third, control dimensionings get fresh keys from GetNextFreeMainKey. Fourth, for the size-specific branch, a size whose shape data lacks the mapped fabric piece is handled by the inner path, and a size that contains it is not.